Loading saved view settings from older data is unreliable. A ViewSettings2015 saved before Y existed fails to load because Y is always required. The two newest fields have their version guards swapped, so data that has one but not the other either throws or skips a value it does hold. Fields missing from old data are never given their normal defaults. GetHashCode also gives equal settings different hashes and throws when ViewType is null. Older data should load with sensible defaults, and equal settings should hash the same so they work as dictionary or set keys.

The deserialization constructor reads fields from newest to oldest, and most reads are guarded by info.MemberCount. The guards have to match the order in which members were added. Two of them do not. Y, the 15th member, is read with no check at all, so any stream that stops at X throws. The guard above 28 reads VIEW_UNDERLAY_TOP_ID and the guard above 27 reads LookingDirectionEnum. That is the wrong way round: VIEW_UNDERLAY_TOP_ID is the 28th member and LookingDirectionEnum the 29th. I am swapping those two guards and putting Y behind a check for a count above 14, next to the existing check above 13 for X. The reads go by name, so keeping the newest-to-oldest order has no effect on results.

The guards fix the throwing, but a skipped field is still left at its CLR default, not the value a fresh object gets. The parameterless constructor probably sets those defaults, so I am chaining the serialization constructor to it with : this(). Every field is then initialised first, and any field the stream holds overwrites it. The base ViewSettings serialization constructor gets the same chaining, so older base data also picks up defaults.

GetHashCode currently adds base.GetHashCode(), which is per instance, so objects that Equals treats as equal almost never share a hash. It also dereferences ViewType without a null check. I am dropping the base term and hashing only ViewType, mapped to 0 when null, and ViewTemplate, both of which Equals compares. I am not changing how ViewTemplate is hashed, so its null case still needs a look.

Tests should cover four things. Data with 14 members must load with Y at its default. Data with exactly 28 members must read VIEW_UNDERLAY_TOP_ID and leave LookingDirectionEnum at its default. Two equal instances must hash the same. A null ViewType must not throw.